The save and load code for our UI objects calls XML helpers with short, unclear names. One name is reused for writing values, reading raw values and reading pool-resolved paths, and two other short names read colors and fonts. This makes every Save and Load method hard to read and review. I want these helpers to have names that say what each call does, with the XML output left exactly as it is.

Right now Save calls OX.AZ(doc, node, key, value) or OX.AZ(doc, node, key, value, pool) to write. Load calls OX.AZ(node, key, poolKey) to read an image path, OX.AZ(node, key) to read a raw object, OX.dl for a color and OX.dk for a font. Only the argument list tells the AZ overloads apart, so a reader can't easily tell a write from a raw read from a path read. The cleanest fix is to give the helpers descriptive names split by purpose: one write name that keeps its overloads (with or without a pool), and separate read names for raw values, pool-resolved paths, colors and fonts. Overloading one read name would bring the same ambiguity back, so I avoid that.

This is only a rename. Keys, argument order and the values passed stay the same, and the existing bool.Parse handling of the vertical flag stays as it is. Every caller has to move at once: this bar object, the scrollbar, text, title and card objects, and probably others that still need a check. A test should save each object and load it back, confirming that the XML and the restored properties match what they were before.